The same small helpers are copied across the test classes and the demo program. One steps the engine a given number of frames. The other lists the names of an object's active children. LevelTests, HazardTests and MenuTests each keep a private copy of the frame stepper. MenuTests and Program each have their own copy of the active-children helper, and Program's copy goes by a different name. These copies can drift apart, and every new test file would need yet another one. I want one shared version of each that all tests and the demo program use. Behaviour must stay exactly as it is today.

Right now each test class declares a private static Frames(int count) that calls Engine.Frame in a loop count times. LevelTests, HazardTests and MenuTests all have identical copies. MenuTests also has a Shown(string parent) helper that finds the parent object, walks its child transforms, keeps the active ones and joins their names with single spaces. Program has the same logic under the name Active, and that is the only reason it imports System.Linq. None of these copies depends on anything in its own class, so nothing ties them to where they live.

The shared static class Scenes is the natural place for them. Every test and the demo already call Scenes.Open to load a scene and step two frames, so stepping frames and inspecting what a scene shows fit next to that. I considered a test base class, but Program is not a test and would still keep its own copy. I also considered an extension method on Engine, but Engine is the runtime the tests drive, and I would rather not add test conveniences there. So I am adding public static Frames and Shown to Scenes. Shown gets the doc comment from MenuTests, and Scenes gains the System.Linq import. Program drops that import because it no longer uses any LINQ. I will check that nothing else in Program needs it.

In this file I delete the private Frames and change every call to Scenes.Frames with the same counts. That covers Win, the death-and-ad checks, the failed-end-screen test, the pause/resume test and the restart test. The places that call Engine.Frame() once directly stay as they are, since they were never going through the helper. The small helpers that are specific to this file, such as Scene, Click, Hero and Die, also stay. In HazardTests and MenuTests I make the same substitution. In Program, Active becomes Scenes.Shown at its two call sites.

There are no new edge cases because the bodies move unchanged. Frames with a count of zero or less still does nothing, and Shown still returns an empty string when no child is active, which the world-2 assertion relies on. Shown still throws if the parent name doesn't exist, exactly as before. The one risk is a name clash: if any other test file still declares its own Frames or Shown, an unqualified call there will keep binding to the local one. That file would compile but stay duplicated, so I should search for leftover copies.

No new test is strictly needed, since the existing assertions on frame counts and on child lists cover the moved code. Those include the win canvas not being active after 45 frames and active after 6 more, and strings like "Level1 Level2" and "Bg3". If they all pass unchanged, the consolidation preserved behaviour. Running Program and checking that its output is unchanged would confirm the Shown switch there.